When the privacy policy panel opens online and no cached copy of the page exists yet for the current page and language, the page is fetched twice and both results are written to the same offline file. Each visit should make one request and one write, so the offline copy is not written by two overlapping saves.

Inside the `IsConnectedOnInternet()` branch, when the cache file for `requestedWebVew` and `langue` is missing, the code builds a `WWW` for `GetRightUrl()`, makes sure the folder exists, and starts `UpdateLocalHtml` to save the result to that `.html` path. After that block, a second download runs no matter whether the file existed; its comment says every online visit refreshes the offline copy. So on a first visit two requests go out and two coroutines write the same file, possibly at the same time. The first-time seeding adds nothing, because the unconditional refresh already writes the file.

I'll remove only the first-time `WWW` and its `UpdateLocalHtml` call. I'll keep the directory creation so the folder is there before the remaining write, and update the comment to match. Dropping the unconditional refresh instead would stop later visits from picking up updated text. The offline path does not change. A test should check that a first online visit with no cache sends exactly one request and still leaves a file at the expected path.